The upgrade step that adds the export-document columns to the Orders table no longer builds against the current version of the shared data-access library. Its query-type enumeration, ITCTypeRequete, no longer accepts the member name this step uses for its commands. Until this is fixed, the VersX upgrade project cannot compile, so databases cannot be upgraded. The step should build again and behave exactly as before. It should still check whether the ExportDocumentTypeID column exists and, when it is missing, add the thirteen columns in the same order. No schema or behaviour changes are wanted.

This step has an Init and an Execute part. Init runs cst_ColumnExists as a scalar and reads the result with "as int?", so a null or non-int value counts as "column absent". Execute then runs a deeply nested chain of ALTER TABLE commands through ITCManagerDriver.ExecuteNonQuery. The chain starts with cst_AlterAddExportDocumentTypeID and ends with cst_AlterAddCustomFieldDate. Each level goes on only if the previous call returned a nonzero value. Every one of these fourteen ITCSQLCommande objects is built with CommandType.Text and ITCTypeRequete.Select.

The build break comes from that last argument. The ITCTypeRequete enumeration in the library now exposes its members under new names; the one I need is tr_Select. Sibling upgrade steps need the same kind of fix. The SageFRSettingScheduleTask step and the OrderProgressStatesHistory step move from Select to tr_Select. Another step moves from REQUETE_TEXTUELLE to Text. So this is a rename across the codebase, not something specific to this file.

I map each old value one-to-one. Select becomes tr_Select, and I do not switch to Text. Switching would look more natural, because none of these statements except the existence check is really a select: they are ALTER TABLE statements run through ExecuteNonQuery. But I don't know what the driver does with the query type. It may drive logging, routing or transaction handling, and changing it could alter runtime behaviour in a step that is only meant to be brought back to a compiling state. If these commands should be reclassified, that needs its own change after someone checks how the driver uses the value. The step that already used REQUETE_TEXTUELLE likewise keeps its own category under the new name, which supports keeping each step's existing classification.

Nothing else in the step moves. The SQL constants stay the same, and so do the nesting order, the "!= 0" checks and the single existence guard on ExportDocumentTypeID. The comment noting that only that one column is checked still holds. That means a database where a later ALTER once failed partway still looks "applied" to Init if ExportDocumentTypeID went in. That behaviour is unchanged by this work, and I am not touching it here. The tab-indented brace after the first using statement is left as it is.

Beyond this file, I need to search the whole project for every remaining use of the old ITCTypeRequete member names, not just Select and REQUETE_TEXTUELLE. I also need to check the new member list in the library for each old name, since the prefix pattern is not uniform: REQUETE_TEXTUELLE became Text, not a tr_ name. Any project that references the library at a pinned version probably has to be updated to the version that carries the new names, or the fixed files still won't build.

For verification, compiling is the first check. After that, I would run this step against a database whose Orders table lacks ExportDocumentTypeID and confirm that all thirteen columns appear and the step returns OK. I would run it again against an already-upgraded database and confirm that Init reports the column present and no ALTER is attempted. A test that records the query type passed to ITCSQLCommande would pin each command to tr_Select, so any later accidental reclassification shows up.